In WindowBattling, a few local variables have cryptic or misleading names. The components fetched in cacheComponents are called B and S, and MapBattleInfo names its actor list List, which shadows the type name. Give them descriptive names so the battle window code is easier to read and maintain. Behavior must stay the same.

In cacheComponents, the UIInterface fetched from "ins_opt" is stored in a local named B and passed to the UIBattlingOpt constructor. The one fetched from "ins_Score" is named S and passed to UIBattlingScore. In MapBattleInfo, the result of PlayerManager.Inst.getAllActor() goes into a local called List, and the foreach then iterates over it. A variable named List sits right beside the generic type List<Actor>, so it reads like a type and is easy to misread. Single letters like B and S say nothing about which instance they refer to.

This is a pure rename. I'll use optIns and scoreIns, which follow the "ins_" component names, and actors for the list. Each variable is local and used only in the lines right after it, so nothing outside these methods needs to change. The component lookup strings and the constructor calls stay exactly as they are. The only check needed is that it compiles and the window still works as before.